Camera paths that are not set to play on start still do work every frame before anything asks them to play. A camera meant to wait for a cue should stay where it is until playback is requested. The playback speed setting is also wrong. Raising it does not make the path reach its keyframes sooner. It only shortens how far the camera blends toward each key before it snaps to the next one, so motion looks jerky instead of faster. A speed of 2 should run the same path in half the time, with smooth motion between keys.

Right now Start calls play(0) only when playOnStart is set. Otherwise it leaves the component enabled, so Update still runs every frame against a path that was never started. The fix is to turn the component off in the else branch of Start and have play set enabled to true at the top. An idle camera then costs nothing and cannot move until someone calls play. I still need to check whether stop should also disable the component. I also need to check what the recorder scene does with its playback button, because that test now expects START not to trigger playback.

The speed problem is in where playback_speed is applied. The key times from c3dp.time go straight into overallOffset and previousTime, and the advance to the next key is probably timed against those unscaled values. The speed is only applied when f is divided by playback_speed inside the Lerp calls. At speed 2, f / playback_speed tops out near 0.5, so the camera covers about half of each segment and then jumps when the key changes. Scaling the interpolated value can never change timing. The right place for the speed is the key times. I will divide c3dp.time by playback_speed wherever it becomes overallOffset or previousTime, and pass plain f to Lerp. f then still runs from 0 to 1 across each segment, but the segments are shorter in wall time. A speed of zero would divide by zero. So would two keys with equal times, which the existing comment already notes. I am not adding guards for either here.

A test should build a camera with the path copied from an existing one, leave playOnStart off, and set the speed to 2. After waiting a second, the rig should still be at the origin. It should then call play, wait 0.75 s, and check that the rig has moved by about the amount the path reaches at 1.5 s of normal time. A loose range on x is enough.